In the LDAP import simulator, starting a scan before any configuration has been applied crashes the scanning thread with a NullReferenceException once it tries to generate a record. A scan started right after a configuration has only been set, but not applied, should use that pending configuration.

StartScan sets _status to Running and then launches the Scanning thread. That thread calls GenerateFakeRecord with _config.TheLdapSchema. _config is only filled once a configuration is applied, so if a caller sets a configuration (held in _newConfig) and goes straight to StartScan, _config is still null and the thread throws. The comment at that call already admits this. I fix it in StartScan rather than guarding inside Scanning. Right before the thread is created, if _config is null, I fall back to _newConfig. That way the thread sees a config from its first record. An existing applied config is never overwritten, so the apply semantics stay the same when one is present.

If neither has been set, _newConfig is probably null too, and the exception remains. I'm not addressing that here. I'll reword the comment to say "set" to match. A test should set a config without applying it, start a scan, and check that records arrive with that schema and the status doesn't fail.